The logout test is flaky and checks too little. It asserts right after the logout window appears that the server session is gone, which can race the server. It also never checks that logging out drops the market watch's quote connection, and it should cover both reliably.

Today the test waits only for FrmMarketWatch to open, clicks tsmiLogout, and waits for FrmLogoutWindow. Then it takes the server lock once and asserts that the token is no longer in server.Sessions. The logout window can appear before the server has processed the logout, so that single assertion can fail for no real reason. Quote subscriptions are not checked at all, so a client that keeps its quote socket open after logout would still pass.

I will read the server's private quoteClients list through Ui.Field. Before logging out, I will wait for both the open market watch and exactly one quote client, so the baseline is known. After logout I will poll with Ui.WaitFor instead of asserting once. One wait checks, under the server lock, that the session is gone. A second wait checks, under a lock on the list itself, that quoteClients is empty. I am assuming the server locks quoteClients itself when it changes the list, and that still needs a check. Polling lets the test tolerate server-side ordering while still failing on a timeout if the connection is never dropped.